When saving a load is refused because it has no vehicle, the warning appears and nothing is written, but the typed input does not survive, so the user has to retype it. After a refused save, the entered values, such as the load name, should stay so the user can just fix what is missing.

Today the refused-save path in the load editor shows "Load: Add at least one vehicle!" and correctly writes no NewLoads.xml. The existing test only checks that, not what happens to the form afterwards. The form's fields are probably reset or rebuilt along the way, either when the refusal is handled or when the editor is closed and reopened with LShift+F5, so the load name is lost. The fix should keep the input through the refusal rather than reset it. Simply suppressing a reset in one spot may not be enough if reopening the editor rebuilds its state, so I need to check both the refusal path and how the editor is opened.

The test script types NewLoads and Fish, clicks btn_Save, then closes the editor, waits, reopens it and closes it again. The assertion searches the output from the first "> click close" onward for tb_LoadName='Fish', which pins down that the name is still there after the refused save. The test still checks that both refusal messages appear and that neither NewLoads.xml nor NewLines.xml is written. The bus line editor gets the same kind of refusal, and it probably needs a look to see whether it also loses its input.